Assigning null to a navigation reference property such as flujoefectivoasientoajusteReference currently clears the related parent entity. That detaches the record from its parent whenever a null reaches the setter, which can happen when object graphs are rebuilt. A null should be ignored so the existing link stays as it is.

Today the setter of the flujoefectivoasientoajuste reference has two paths. A non-null value goes to RelationshipManager.InitializeRelatedReference under FK_i_IdAsientoAjuste. A null value fetches the existing reference through GetRelatedReference and sets its Value to null, which drops the current parent. So any null that reaches the setter quietly severs the relationship. Nulls probably come in during rebuilds, for example deserialization. The fix is to delete the else branch and keep only the non-null path. I will not try to guard nulls elsewhere. The same pattern recurs across many entity classes (vale, ordendecompra, letraspagar, venta, cliente, provisional, guiaremisioncompra), and those need the identical change, including the variants that use an early return before the clearing line. I also want to update the comment so it says null is ignored.

The edge case to accept is that callers who really want to detach a parent can no longer do it through the Reference property. They probably have to set the navigation Value directly, and I should look for call sites that relied on the old behaviour. A test should attach a parent, then assign null to the reference property, and assert that the related entity is unchanged. A second test should confirm that a non-null assignment still initializes the reference.